The artifact branch of the treasure reward setup declares a local array named `rewards`. That name is wanted for the money-reward handling in the same method, and C# rejects reusing it in an enclosing scope. The artifact rewards need a distinct name, with behaviour unchanged.

In the artifact branch, the code picks a `MuseumArtifact` from `artifactPrefabs`. It builds a one-element `TreasureDugReward` array called `rewards` and fills it with a reward whose `dynamicObjectPrefab` comes from the artifact's `DynamicObject`. It passes that array to `treasureSpot.SetRewards` and returns. If there is no `DynamicObject`, it falls through to the money rewards. The money path probably needs its own array, and naming it `rewards` in an enclosing or later scope would clash with this nested declaration (CS0136). I could rename the money-side variable instead. But the array here is specific to artifacts, so a name that says so is clearer, and it frees the generic name for the fallback.

Only the identifier changes. The array size, the null check on `dynamicObjectPrefab`, the `SetRewards` call and the early return stay as they are. A test should pin down two cases. An artifact with a `DynamicObject` still yields exactly one reward carrying that prefab. An artifact without one still reaches the money rewards.